Query parameters can currently carry only one process filter. A dashboard or report that spans several processes, or that needs more than one process filter at once, loses every filter after the first, so derived queries return rows that should have been excluded. Derived queries should keep all process filters from the parent request, and each per-process query should see only the filters meant for its own process.

Right now each builder of derived query parameters copies the single `ProcessFilter` reference from the incoming parameters. That happens in the time-filtered query, in the per-object query with final filters, and in the transposed, operand and per-object builders elsewhere. The per-metric builder keeps the filter only when its `ObjectId` matches the process and otherwise sets it to null. Now that parameters hold a collection of process filters, every one of these sites must add the whole collection with `ProcessFilters.Add`, the same way `DimensionIdFilters` and `UserFilters` are already passed along. The per-metric builder then keeps only the items whose `ObjectId` equals its process and no longer keeps or drops a single item. Putting a plain assignment back would silently drop filters.

While in this file I also fix the translation query. It builds each `ObjectReference` with a `(string)item` cast, and I will pass `item.Key` instead, which is the same key used in the `requestedFields` check just above. A test should pass two process filters through a derived query and check that both reach it, and that a per-metric query keeps only the filter for its own process.